The plate-import part of the configuration installer no longer builds against the current dependencies. It still uses the old Microsoft.Practices.Unity namespace, an outdated path to the error-message resources, and the plate-shape type under its old name, while the surrounding installer code now uses the newer forms. The file should compile again alongside those helpers without changing how plates are imported. Plate layouts should still be matched by name and labelling description, and their positions should still be copied the same way. Until this is fixed, the installer cannot be built or shipped.

This method imports a plate into the Labware Library. It looks up the plate's layout from pLEPlateLayoutList. It reads the plate's Manufacturer, LiquidContainerSpec and Shape, then assigns the layout, gets its library Id from AddNewPlateLayout, and collects the positions whose layout name matches. The trouble is in the file's header and types, not in that logic. It imports Microsoft.Practices.Unity, but the neighbouring installer code resolves its proxies through the newer Unity namespace. It imports ConfigurationInstaller.Resources.ErrorMessages, where the new helper file reaches MessageKeys as ConfigurationInstaller.Resources.ErrorMessages.MessageKeys. It also declares the shape local as PlateShape, while those helpers, such as AddNewShapeId, take a Shape.

I plan to switch the container import to Unity. I will import ConfigurationInstaller.Resources, so that ErrorMessages is reached by its own name from there, the same path the helper file uses. I will also type the local as Shape. I am changing the namespaces rather than putting compatibility aliases back, so that the whole project settles on one Unity namespace and one resource path. I still need to check every other file that refers to PlateShape or the old resource namespace. I also need to confirm that pLEplate.Shape is declared as Shape after the rename, since the local depends on that. The Ralsatra Presentation.Controls import appears unused here, so I will drop it once the build confirms nothing relies on it.

While editing, I will rename predicate2 to positionPredicate so that it reads alongside layoutIdPredicate. The logic stays exactly as it is. If the layout lookup finds nothing, plPlateLayout is null, and the catch still reports the failure, as the comment explains. A test should import a plate whose layout already exists under a different Id and check that it is matched by name. It should also check that the layout's positions are copied, and that a plate with no matching layout produces the reported error rather than an unhandled exception.